If the main window is closed while minimized, it reopens off-screen next time. Windows parks minimized windows at a far-off position, that spot gets saved, and the window comes back invisible. It should restore somewhere visible instead.

Right now, on load, frmMain reads Config and, whenever Config.LocationFrmMain is not Point.Empty, switches StartPosition to Manual and sets Bounds from the saved location and Config.SizeFrmMain. The comment says ExitApplication and change_window_state store the location. Probably one of them records Location while the form is minimized, and Windows keeps minimized windows at a position outside every monitor. That off-screen point gets restored as-is.

I could fix the saving side so it skips minimized state. Guarding on load also handles config files that already hold a bad point, and positions from a monitor that has since been unplugged. So I will add a check that SystemInformation.VirtualScreen contains the saved point. When it doesn't, the form keeps its default StartPosition. This checks only the top-left corner, so a window whose corner is on screen but whose body hangs off an edge still gets restored. A test should cover a normal saved point, which is restored, and a far-negative point or one beyond the virtual screen, which falls back to the default placement.